The framework keeps only the latest bid, ask and trade and the live order book for each instrument and provider. It has no place to store an instrument's history of ticks, bars or other data objects. The new instrument list's "View Data" action and the quote monitor's order book and chart actions need somewhere to find that data. Those tools want the following:

- per-instrument stored series, one for each data type, with bars kept apart by bar type and size
- a way to list, create, fill and delete those series
- the order book reachable from an instrument object

Order stream info also has no event that tools can subscribe to.

Today `DataManager` holds dictionaries keyed by the pair of instrument id and provider id. They cover provider bids, asks, trades and `OrderBook` objects, and they are filled as events flow through. Everything there is "latest state", and there is no history. The new `DataSeries` type keeps `DataObject`s in time order. `DataSeriesNameHelper` names a series "symbol.instrumentId.dataType", with bar type and bar size appended for bars. The data manager needs to own a collection of these so that the instrument list's data view and the charts have something to read.

I will key the collection by the series name rather than by a tuple like the other dictionaries. Each `DataSeries` already carries its name, and the helper can parse instrument id, type, bar type and size back out of it. A string key keeps one source of truth.

Lookups go through `GetDataSeries` with an optional create flag. Without the flag a missing series comes back null, so a viewer can ask without leaving empty series behind. With the flag, the same instance must come back on every later call. Events arrive from provider threads while UI controls read, so every access locks the dictionary. `GetDataSeriesList` returns a copy, ordered by name, so callers can enumerate it without holding the lock.

Filtering by instrument resolves each series back to an `Instrument` through the helper, using the framework. I still need to check that `GetInstrument` returns the same object the instrument manager hands out, because the comparison is by reference equality.

`Save` routes an object by its own `TypeId`. Bar type and size only change the name when the type is the bar type, 6. One edge case: saving a bar with the default arguments files it under Time and size 0. Callers that save bars must pass the real type and size.

`DeleteDataSeries` drops the series from the dictionary by name but does not clear its items. Anyone still holding the instance keeps a detached series, which seems acceptable.

The quote monitor works with `Instrument` objects, so I will add a `GetLevel2Snapshot` overload that takes an instrument and forwards its id to the existing id-based one. That keeps a single implementation.

On the event side, I will add `StreamOrderInfo` and `StreamOrderInfoList` events to the dispatcher, with public raisers that pass the framework as sender, matching `OnSimulatorProgress` and the others. I refer to their types fully qualified under `BrireTo.StreamInfo`. I still need to confirm that the namespace exists and that those types are what the producers will pass.

`Framework` becomes partial, probably because other new files add members to it. Every part must agree on modifiers and on the `IDisposable` base, which I need to check.

Tests should pin down the following:

- With create false, a missing series returns null.
- With create true, repeated calls return the same instance.
- `Save` puts a tick into the series for its type.
- Bars of different sizes or types land in separate series.
- The listing filters to one instrument and sorts by name.
- After deletion, a lookup without create returns null.
- A symbol containing dots still resolves to the right instrument in the listing.
- The instrument overload of the level 2 snapshot matches the id-based call.
- `DataSeries.Add` keeps insertion order among objects with equal times.